Stored processes registered in the metadata repository keep only their code. The server picked in the authoring dialog is never stored. Reopening or synchronizing a stored process therefore loses which server it runs on, and the user has to choose it again. Folders should keep that server with each stored process and give it back when the stored process is read. Separately, the folders view does not show OLAP cubes defined in the repository. Cubes should appear alongside stored processes, data sets and projects, and each should lead to the data set it is built on.

Today OMFolder lists a folder's objects from session.GetObjects. Each stored-process entry becomes a StoredProcess built from the name and the third field, which is taken as raw code. AddStoredProcess saves name and code through session.SaveObject and returns a StoredProcess holding just that. There is no field for a server, so whatever the authoring manager chose in its Server combo is lost once it registers. SynchronizeCode can only restore Code. Objects of any type other than the four known ones map to null and are skipped, so cubes never make it into the tree.

I don't want to change the repository's object shape, because GetObjects and SaveObject carry a single content string. So I'll keep the server inside that string. StoredProcess produces its stored Content as a small XML element with a server attribute and the code as its value. A static Read parses that back out. AddStoredProcess takes the server, builds the StoredProcess first, and saves sp.Content, so writing and reading share one format. The folder loader calls StoredProcess.Read instead of the constructor. A missing server attribute should become an empty ServerName rather than null. Entries saved earlier as plain code probably won't parse as XML, so that case still needs a look. Cubes get their own type constant. Their third field is a "server:LIBRARY.MEMBER" definition that OlapCube turns into a data set. The Base cast on the conditional chain moves to the last branch.

Other things to change: the Code setter passes ServerName through, the authoring manager passes m_Server when registering, and SynchronizeCode restores the server into its settings. The filtered tree view has to accept OlapCube. Tests should round-trip a stored process through Content and Read, including code with XML-special characters and an empty server. They should also check that a cube entry is listed, and that a malformed cube definition throws SDSException when DataSet is read.